When an item's scan codes are saved on the items screen, a code still being typed in its cell at Save may be lost. An empty row, such as one opened with "..." and left untyped, gets stored as a blank scan code. Both should be fixed, so that typed codes are kept and empty rows are never saved.

The save loop walks every row of Grd_ItemScanCodes. For each row it fetches a new id, builds the handle array with itemunit_id and the "Scan Code" value plus "", and inserts it. It reads cell values directly, so a code still sitting in the editing control has probably not been committed and is missed. A row the user opened but never typed into is saved as an empty string, since appending "" turns a Nothing cell into "". I plan to call EndEdit on the grid before the loop so the pending edit is taken. I also plan to skip any row whose trimmed scan code is empty. I prefer skipping at save time over pruning rows in the click handler, because a row to type into has to exist until Save.

Because empty rows are skipped before the id is fetched, no id is used up for them. The old comment about saving an empty cell as an empty string no longer holds, so it goes. The grid is rebuilt elsewhere, and CurrentCell should be cleared there before RowCount is reset so an active edit doesn't get in the way. The test should save codes on units 1 and 2 with the last one still in its cell. It should then edit the item, open unit 1 without typing, save again, and check that exactly SC-A, SC-B and SC-C2 are stored.